Declining the "New" prompt keeps the text but forgets which file it came from. The window title loses the file name, and the next Save treats the document as unsaved. Saying No to New should leave everything as it was, text and file name alike, so a later Save goes back to the same file the user was working on.

In frmMain's New handler, the Yes reply to the confirmation resets TextControl1, and the no-prompt branch does the same. After the If block, though, pub_sDocumentFileName is cleared and Me.Text is rebuilt with no matter what the reply was. So a declined New still drops the file name and blanks it from the title. The fix is to clear the name and rebuild the title only where the contents are actually reset, in both branches. I could guard the trailing lines with a second test of the reply, but that would repeat the condition. Keeping the reset and the name clearing together reads better and stops them from drifting apart.

The existing EditorTests case only checks that the prompt turns up and the text survives, so it never noticed. I'll widen it. It first saves to a temporary user file through the file dialog step, then declines New, then saves again. That second save should ask "Confirm Action" about keeping the same file name, and the test answers Yes. steps.Left being 0 proves every expected dialog turned up. At the end the title should still end with the file path. Separately, the polling loops that tests use to wait on the message loop are getting repeated, so I'm adding a shared Pump helper to the MainWindow module. It calls Application.DoEvents until a condition holds or a millisecond limit passes. The player test's inline loop can switch to it, and the new pedal tests can use it.